The stroke protocol test page at /SecondOpinion/StrokeProtocol/StrokeProtocol/test.aspx can be fetched and posted back, but no test checks that every section control actually renders on it. If a section silently drops out, nothing catches it. The smoke test should confirm that all six sections appear on the page.

The test fetches test.aspx and asserts a 200 status. It then posts txtFirstName back through Button1 and checks that the value round-trips. That only proves one field survives postback. Registration, medical history, examination, labs and investigations, contraindications and NIHSS could all be missing from the markup and the test would still pass. Each section is hosted as a user control, and ASP.NET prefixes child IDs with the control's ID and an underscore, as NIHSSC_lblLevelOfCons does elsewhere. So I can check for id="RegistrationC_, id="MedicalHistoryC_ and so on in page.Html, and that proves the control produced at least one child element.

I'll write it as one Assert.All over the six names, so a failure names the missing section. I'll check the HTML rather than looking up specific child fields, because that keeps the test from depending on each section's internal field names. Matching on the prefix with the trailing underscore avoids false hits on a bare ID. The check goes before the postback, so it tests the initial GET render.